The converter metadata type is spelled `Convernfo`, a misspelling of "ConverInfo". It shows up everywhere value items build their `converInfos` arrays, in construction calls, in the `EnumValueType` references and in the getter/setter delegate types. The misspelled name makes the code harder to read and search. The type should be named `ConverInfo` throughout, with each value item's conversion behaviour staying exactly as it is.

Right now `InitExt` fills `converInfos` with `Convernfo` entries. There is one entry for time, named "T", typed `TimeSpan`, and one for the value, named "V", typed `T`. Each entry carries getter and setter delegates that cast the boxed object back to the field type. The only thing wrong is the type name, which drops the "I" of "Info". The field `converInfos` is already spelled correctly, so it is the type that is out of step. I'm making a plain rename. I'm not adding an alias or a forwarding type under the old name, because that would keep the typo around. Every reference has to move in the same change, or the build breaks.

The other value items need the same rename: the Vx/Vy and Vx/Vy/Vz variants, and the `ValuesOthers` item with Manuf, Product, ResX and the rest. The declaration of the type itself also needs renaming, including its nested `EnumValueType`, `DelegateGetValue` and `DelegateSetValue`. I'll search the project for any leftover `Convernfo`, including reflection or serialized type names, which probably deserve a check. Names, types, casts and comments all stay as they are. A test should round-trip each item through the converter and confirm that "T" still comes back as a boxed `TimeSpan` and that "V" still keeps its type `T`.